The rule for putting customer text (names, street, city, e-mail, phone, comments, delivery company) inside CDATA sections in the iStore orders export lives in a private helper in this file. The same "]]>" splitting rule is written again, separately, in another exporter, with slightly different null handling. Two copies can drift apart, and then one export could write broken XML when a customer types "]]>". I want a single shared rule that both exporters use, so the order XML stays well-formed and behaves exactly as it does today.

Today the orders XML is built with one large string.Format call. The template itself supplies the CDATA markers, as the uwagi element shows. Each customer-supplied argument passes through a private static Cdata method. That method returns null for null and otherwise replaces "]]>" with "]]]]><![CDATA[>", closing the section and reopening it so the sequence cannot end it early. The other exporter has its own private Cdata. It does the same replacement but maps null to "" and also adds the markers itself. The escaping logic is the same in both places, only copied.

I am putting the inner escaping into a shared public helper on Helpers that takes the text, maps null to "", and applies the replacement. In this file I drop the private Cdata and call the helper for every argument it covered. SecurityElement.Escape for Nip and the payment method stays as it is. I am not moving the wrapping into the shared helper, because this template already writes the markers around its placeholders and would end up with them doubled. The other exporter keeps its own wrapping method and simply delegates the inner part.

The one change in behaviour is that null now becomes "" instead of null. string.Format writes a null argument as an empty string, so the output should be identical. This file sits in the iStoreSklep namespace and Helpers in SynchronizatorECommerce2Ksiegowy, so I need to check that the reference resolves here. A test should export an order whose comments, street and name contain "]]>". It should parse the XML and get the original text back. It should also check that a null comment or phone yields empty elements without an exception.